The rope test J17_GoDownAndUpTheRope only loosely checks the climb back up: after steering the player it just asserts the height is under 20. It should confirm that simply holding touch brings the player up the rope to a stop just below 20, and that the player starts at rest.

Right now the end of the test calls ClimbTo(21, 6), then Hold(true), waits half a second, and asserts PlayerPos.y < 20 and zero speed. That bound passes for any height below 20, so it would not notice the player ending up well short of the rope's top. The ClimbTo helper also does part of the steering, so the test does not show what plain touch input does on its own. I'd rather set touch through Host.SetTouch(true), wait 6 seconds, and pin the height with Assert.InRange between 19.8 and 20, keeping the check that speed is 0 so the player has really stopped.

At the start, right after Launch(Scenes.Level1), I also assert PlayerPosition.Instance.speed < 1. That way the later fall and climb do not depend on leftover speed. The 6-second wait is a guess at how long the climb takes, so it needs to be long enough. The 0.2 range still leaves room for small differences in where the climb stops.